The control library no longer builds against the consolidated Melmeren library. The separate MelmerenLIB namespace is gone, the switch-state value the event helpers compare against is now `Ein`, and the colour helper used when the red error marking is cleared has to be called differently. Callers also find it tedious to pass an "on" state every time they only want to attach a handler, and to pass a title and filter when setting a path. The control should compile again, behave as before, and let these common calls leave out the obvious arguments.

The combo-box control pulls in `MelmerenLIB` next to `Melmeren`. Its event helpers (`ComboBoxxFocusLeave`, `ComboBoxxMouseLeave`, `ComboBoxxClick`, `ComboBoxxSelectedIndexChanged`, `TasteClick`, `CheckBoxxClick`, `CheckBoxxCheckedChange`) attach the handler when `zieloperator == On` and detach it otherwise. When the red marking is removed, the combo box gets `standardfarbe.TransparenzErsetzt()` as its back colour, because ComboBox refuses transparent colours. Elsewhere in the solution, imports of `MelmerenLIB` are being switched to `Melmeren`, and code that used the lowercase literal now uses the `Schaltzustand` members directly. So this file has to follow the consolidated library rather than the old split one.

The `MelmerenLIB` import can simply go, since `Melmeren` is already imported and `using static Melmeren.Schaltzustand` brings the enum members into scope. With that static import, the comparisons become `zieloperator == Ein`, and the comment above the first one should say Ein too. I keep the existing semantics exactly: only Ein attaches, and every other state, Aus or anything else, unsubscribes. I won't add a three-way check, because callers rely on "not on means off".

For the colour, I'll pass 255 to `TransparenzErsetzt`. The point of the call is a fully opaque colour the ComboBox accepts, and 255 makes the alpha explicit instead of relying on whatever the parameterless form did. I should still check the helper in Melmeren to confirm that the argument really is the replacement alpha and not something else.

While touching these signatures I'm making the common case shorter. `SetFilePath` gets `title = null` and `filter = null`, and `SetFolder` gets `title = null`. Most helpers get `zieloperator = Ein`, so a call with only the handler subscribes. I'm leaving `ComboBoxxClick` and `TasteClick` with a required state for now, so existing calls to those stay as they are. Making the trailing parameters optional doesn't break existing source calls. It doesn't change the compiled signature either, so assemblies built against the old one keep working without a rebuild.

The null defaults deserve a look. `OrdnerinhaltBrowsertitel` and `DateiendungFilter` get null when a caller omits them. Previously a caller could also pass null, but now it becomes the silent default. I need to check where the browse button reads these two values and make sure a null title and a null filter fall back to something sensible, such as no title or all files, instead of throwing. Callers in other projects that used `On` or the old library names will need the same rename; the compiler will point them out.

A test should pin down several things. Calling `ComboBoxxFocusLeave` or `CheckBoxxCheckedChange` with only a handler subscribes it. Calling again with `Aus` removes it, so the handler fires exactly once or not at all. `SetFilePath` with only a path sets the text and leaves title and filter null without throwing when the browser opens. Clearing the red marking leaves the combo box with a back colour whose alpha is 255, even when the control's own colour was transparent. It should also confirm that the error handler still receives 0, 0, false afterwards.